Several UI tests open a saved program at startup the same way. Each one sets Program.openFileName, shows a new MainForm, then clears the static field by hand. This is repeated across file, print and indicator tests, and some constructors also clear the field defensively. It is noisy and easy to get wrong. Opening the main window with a file should be one clear step in each test.

Today every test that starts MainForm with a file writes the same three statements. It assigns the saved path to Program.openFileName, calls Gui.Shown(new MainForm()), and resets the static field to an empty string. If a test forgets the reset, the next MainForm built in the same process probably picks up a stale file. That is likely why the DialogTests, EditorTests and IndicatorTests constructors clear Program.openFileName before showing a form. I'll move the set, show and reset into one static helper on Gui, next to Shown, and name it StartWith(file). The tests then read like the start command they imitate.

Because the helper always leaves the field empty, I'll drop the defensive clears from the constructors. One case the helper does not cover: if the MainForm constructor or load throws, the reset is skipped. That is the same as today, so I'm leaving it. The existing test bodies already check what matters: the steps load from the file, save, close and reopen keep their state, and merge appends and renumbers. They need no new assertions.